When the loop scans addressable items for a model, any prefab that has no MagicaCloth component is loaded and then skipped but never released. That leaks addressable handles and memory on every pass. Prefabs that are rejected should be released so only the chosen model stays loaded.

Right now the loop calls Addressables.LoadAssetAsync with item.m_assetReference.RuntimeKey and chains WaitForCompletion straight onto it, so only the GameObject survives and the operation handle is thrown away. When GetComponentInChildren<MagicaCloth>(true) comes back null, the code logs that the item has no MagicaCloth and continues. Nothing drops the reference count on that load, so every rejected prefab stays resident. To release it I need the handle, so I'll keep the load operation in a local before waiting on it, then call Addressables.Release on that handle in the no-cloth branch before continuing. Releasing the handle is better than releasing the GameObject, because it ties the release directly to the operation that loaded it.

The prefab that gets assigned to modelo is meant to stay loaded, so it isn't released here. Whoever owns modelo probably still has to release it later, and that needs a look. The go == null path also continues without a release. A load that fails still returns a handle, so that path may deserve the same treatment. A test should load several items where the early ones lack MagicaCloth and check that their handles are no longer valid, while the chosen model stays loaded.